The schedule grid can be filled by typing, and the tests cover that. There is a second way to enter a shift, the clock face on the scheduler: pick a start hour, then the number of hours. Nothing exercises it, so a change to how the clock reads the pointer or turns a click into a shift could break it unnoticed. I want a test that opens a schedule for one employee, uses the clock to set a 9 o'clock start with eight hours on a cell, and checks that the cell then reads "9:00 A-5:00 P".

The existing tests drive the scheduler through ProgramRun, open a schedule with OpenSchedule, select cells with ClickCell and read them with Cell. The clock is a picture box, ClockPictureBox, on SchedulerForm. Toolbar button 6 on the main form probably switches clock entry on, so I press it before using the clock and again afterwards to leave it as it was. I don't know for sure yet that a second press turns it off, so that needs a check. The expected text comes from an existing assertion: a 9:00 start with eight hours ends at 5:00 P, which gives "9:00 A-5:00 P".

I need a small private helper that points at an hour on the clock and clicks it. The MouseEventArgs I pass are all zero, so the form probably reads the position from the real cursor and not from the event. For that reason the helper sets Cursor.Position in screen coordinates, from PointToScreen of the box's location. It then calls the protected OnMouseMove and OnClick through reflection, because the test has no other way to raise those events. I take the clock centre as 60,60 inside the box and aim at radius 40 for the inner ring. Both values depend on how the clock is drawn and I still need to check them against the form. I add 0.15 of an hour to the angle so the point sits well inside the hour's sector and not on a border between two hours.

The test ends by closing the schedule and answering No when asked to save, as the other tests do, then asserts on the text captured from the cell.